When the Admob ad component is disabled and enabled again, its ad callbacks register again without being removed first. Every banner or interstitial event then runs our handlers more than once, for example a dismissed interstitial gets handled twice. Subscriptions should match the component's enabled state, so each event is handled exactly once no matter how often the component is toggled.

Ad_Admob's OnEnable adds five handlers to static AdmobAdAgent events: OnReceiveAd, OnFailedToReceiveAd, OnReceiveAdInterstitial, OnFailedToReceiveAdInterstitial and OnDismissScreenInterstitial. Nothing ever removes them. Because the events are static, a disable followed by an enable stacks a second copy of each delegate. A destroyed instance also stays referenced, and its handlers still fire. I could guard with a flag, or subscribe once in Awake. But the idiomatic fix is a matching OnDisable that unsubscribes the same five methods. It mirrors OnEnable, covers destruction, since Unity calls OnDisable before OnDestroy, and stops a disabled component from reacting to ad callbacks.

Removing a handler that was never added is harmless for C# events, so order does not matter. Elsewhere, the MoreGamers square handler subscribed in Awake gets an OnDestroy counterpart along the same lines. A test should disable and then re-enable Ad_Admob, fire an interstitial dismissal, and check that the target is notified exactly once. ADCP.Activate re-enabling behaviours is a natural path for this test to exercise.